When a user edits a parameter row in the proposal grid and enters something that cannot be applied, the program does not handle the failure. A bad value should instead produce a readable message, and the user should be able to keep working.

In the grid's cell-edit handler, any column other than the name column reads the freedom from the combo items. It then passes the row's minimum, maximum and variance cells through Convert.ToDouble straight into proposal.ConfigureParameter. Nothing catches a failure. If a cell holds text that is not a number, Convert throws. ConfigureParameter probably also rejects inconsistent values, for example a minimum above the maximum. In either case the exception escapes the event handler.

I will put a try/catch around the conversion and the ConfigureParameter call, and show the exception's message in a MessageBox. That reports both the conversion errors and whatever ConfigureParameter itself throws, without copying its checks into the form. One open question is whether the grid row should go back to the proposal's values after a failure. That still needs a look. A test should enter a non-numeric minimum and confirm the proposal is unchanged and no exception escapes.